ProBrowserUC keeps the delegates behind its four public events (InitBasicPro, AutoFillPrice, AutoFillNums, ChangeNumEnable) in private fields named ba, bb, bc and bd. Those names say nothing about which event they hold. That makes the places that raise or clear an event, such as IntialBasicProperty dropping every InitBasicPro subscriber, hard to follow and easy to mix up during maintenance. The backing fields should have names that plainly match their events. The existing doc comment should read correctly too. Event behavior, the public surface and the raise/clear semantics must stay exactly as they are.

The control declares four events with explicit add and remove accessors. Each one forwards to a private delegate field: InitBasicPro to ba, AutoFillPrice to bb, AutoFillNums to bc, ChangeNumEnable to bd. Code inside the control uses those fields directly. The document-complete handler calls ba after a null check. IntialBasicProperty sets ba to null once it has invoked the script, and the method that forces isTmall to true raises ba. FillPrice, FillNums and AutoChangeNumEnable each build an args object, box their value into Arg, and call bb, bc or bd.

Nothing here is broken behaviorally. The problem is that a reader meets "ba = null" and has to jump back to the accessor block to learn that it wipes InitBasicPro subscribers. The doc comment above the events even says "as IntialBasicProperty does with ba", which is a sign that the name needs explaining. So I want each field named after its event in camelCase: initBasicPro, autoFillPrice, autoFillNums and changeNumEnable. The last one follows the event name ChangeNumEnable rather than the delegate type AutoChangeNumsEventHandler, because the event name is what callers subscribe by.

I considered collapsing the explicit accessors into field-like events. The comment says the fields exist so the control can raise and clear them, and a field-like event would still allow that from inside the class. But that change is larger than a rename and touches the generated accessor semantics. I'm keeping the explicit add/remove blocks and only renaming the fields they target. C# allows a private field to differ from the event only by case, so initBasicPro next to InitBasicPro is legal. I just have to be careful that every internal use points at the field and not at the event.

The fields are private, so the rename is contained to this file. The other references are the two raises and the clear of initBasicPro, and the three fill/enable methods. Each null check must be renamed together with its matching invoke. If I miss one, the code either fails to compile or checks one field and calls another. The doc comment that mentions ba should now mention initBasicPro. Whether any designer file or reflection-based code refers to these fields by name still needs a quick search. Private delegate fields are probably not used that way, but I'll confirm.

Edge cases are the existing ones, and they should carry over unchanged. InitBasicPro keeps firing on each completed page until IntialBasicProperty nulls initBasicPro. After that, the forcing method does nothing, because its null check fails and isTmall is not set. The fill methods remain no-ops when nobody has subscribed.

For tests, I'd subscribe to each of the four events, call FillPrice, FillNums and AutoChangeNumEnable, and assert that the handler receives the control as sender with the right boxed Arg. Then I'd unsubscribe and assert that nothing fires. For InitBasicPro, I'd check that it fires via the forcing method, which sets isTmall to true, and that it stops firing once IntialBasicProperty has cleared it. Those assertions should pass identically before and after the rename.